The family-structure test gives every item, the family parent included, a structure batch of 1. In real data the parent's 结构批量 box is usually empty, so the test never covers saving children under a parent with no batch set. The test should cover that common case.

The test Family_structure_saves_its_children_and_refuses_a_parent_that_is_no_planning_item sets up four items: MPT-P as the planning item ("M") and MPT-P1, MPT-P2 and MPT-Q as ordinary items. It then sets 规划料品 and 结构批量 = 1 on each in 物料档案_控制档案. Because every item has a batch of 1, the save path only runs with a filled-in batch. The likely real-world case of an empty batch box, which could trip a null conversion or a division in the page, goes untested.

I'll set 结构批量 = NULL for all four items and add a comment saying the parent has no batch, so the box stays empty. I'll keep the rest of the test as it is. It should still show that the children of MPT-P save and that MPT-Q is refused as a parent. If the page can't handle the null, this test will fail. The page's code path then needs a look.